Under Mono on Linux, the GDT agent's check for an already running instance does not work: a second copy starts even though one is already active. A second start there should behave as it does on Windows. It should show the "already active" message and then actually end, instead of carrying on with a form that has been closed.

Today the Shown handler counts processes whose name matches the entry assembly's file name without its extension. On Windows that works. Under Mono, though, every managed program runs as a process named after Mono, so the count never reflects our exe and the second instance is not caught. On Unix I will instead walk Process.GetProcesses() and read each /proc/<id>/cmdline. I split it on NUL and count processes where any argument's file name equals the entry assembly's file name. A process can exit between listing and reading, so I catch IOException and skip it. The count still includes ourselves, so the "> 1" test stays as it is.

The second problem is that Mono raises Shown from inside the constructor. Calling Application.Exit there lets construction continue on a closed form. So I post the Exit with BeginInvoke, which runs it after construction finishes. The test starts a dummy process whose command line carries the exe name. It then asserts that the refusal box appears and that the window ends up disposed.